Two things are broken. Choosing Help from the main menu does nothing useful on Linux/Mono, where handing a web address straight to Process.Start does not open it. Also, the summary panel still shows on the two "add" tabs, covering the entry forms. Help should open in the desktop's browser, and the panel should hide on both add tabs.

MIMainHelp_Click passes the help URL straight to Process.Start. Under Mono on a Linux desktop that does not get routed to a browser, so the menu item fails. Rather than rely on shell-execute behaviour, I launch the desktop opener explicitly, with "xdg-open" as the program and the URL as its argument. Purchase and Contact have the same problem, including the mailto address, and need the same treatment so all three behave alike. A test can put a fake xdg-open first on PATH, click each menu item, check the exact address it was handed, and confirm the form is still visible afterwards. The opener stub already lives in the image tests, so it probably belongs in the shared harness.

The tab handler compares SelectedTab.Text against "Add Company" and "Add Employee". Those captions are probably stale, because the panel does not hide on those tabs. I match "Add New Company" and "Add New Employee Profile" instead, though I should check that these are the tabs' actual captions. Matching on captions stays fragile; comparing against TabPageAddCompany and TabPageAddEmployee would be sturdier, but I am keeping the existing style for now. For each add tab, the test should switch to TabPageBack and check the panel is visible, then switch to that add tab and check it is hidden.